The fly-camera script's movement code uses misleading variable names. The value driven by W/S (or Up/Down arrows) is called `hor` even though it moves the camera forward and back along local z. The value driven by D/A (or Right/Left arrows) is called `vert` even though it strafes sideways along local x. The mouse-drag offset is a bare `d`. These names invite mistakes whenever someone edits the controls. I want names that say what each axis does, with movement, speed and rotation behaving exactly as they do now.

In `Update`, the W/S keys increment or decrement a float named `hor`, and D/A do the same for one named `vert`. They are then combined as `new Vector3(vert, up, hor)`, so `hor` lands in z (forward) and `vert` in x (right). The names are close to the reverse of their meaning: "hor" suggests sideways motion and "vert" suggests up/down, yet there is already a separate `up` variable for E/Space. The comment above the position update has to explain the mismatch, which is a sign the names are wrong. In the right-drag rotation branch, the normalized mouse delta is a one-letter `d`.

I'm renaming `hor` to `forward` and `vert` to `right`, matching the z and x axes they feed and the existing `up`. Reordering the vector components to fit the old names would change behaviour, so I'm not doing that. I'm renaming `d` to `drag`. The comment above the movement line stays, updated to use the new names so it still reads correctly. The speed note (4 units/s, doubled with Shift) is unchanged.

Nothing else should move. Key bindings, the `Vector3(right, up, forward)` component order, the `speed` and Shift multiplier, `dt` from `Time.realtimeSinceStartup`, and the 360-degree mapping of `drag.y` to pitch and `drag.x` to yaw all stay as they are. These are locals, so no other file should depend on them. Manual checks should confirm that W moves along local +z, D along local +x, and E/Space upward, and that right-drag still rotates from `originalRotation` the same way.